The HNHISBridge.dll imports are declared twice under the same class name, clsYBPublic, in namespace jalmeDor.Ins.GALRETIA.Gui. One copy relies on default marshalling. The other spells out ANSI, StdCall and LPStr. Meanwhile, the referral, discharge-cancel and code-matching screens call the insurer functions (2010, 2021, 2040, 2046, 2053) through Pub.BRANOLOR.clsYBPublic instead of this module's own class. We want one place that defines how this module talks to the bridge, with a single, explicit marshalling contract. The screens should call the module's own class, so that a future fix to a signature lands everywhere at once.

Right now two source files in jalmeDor.Ins.GALRETIA.Gui each declare a plain `public class clsYBPublic`. Each carries a full set of extern methods against HNHISBridge.dll: CreateInstace, SetParam, InsertDataSet, InsertRow, SetField, EndRow, EndDataSet, RunInstance, GetParam, LocateDataSet, GetRowSize, NextRow, GetFieldValue and DestroyInstance. One file uses bare `[DllImport("HNHISBridge.dll")]`. The other adds `CharSet = CharSet.Ansi`, `CallingConvention = CallingConvention.StdCall` and `[MarshalAs(UnmanagedType.LPStr)]` on the string parameters. The GUI controllers do not even use this class for the insurer calls. They reach out to Pub.BRANOLOR.clsYBPublic for m_lngFun2010, m_lngFun2021, m_lngFun2040, m_lngFun2046 and m_lngFun2053.

The problem is duplication and drift. Two declarations of the same native surface can diverge silently. The bare form happens to default to ANSI strings and the platform calling convention, which probably matches StdCall on the target. Still, nothing in the code says so, and a reader has to know the defaults to see that the two agree. Having the callers depend on a class in another namespace also means the bridge contract in this module is not the one actually exercised.

My plan is to mark both files' class as `partial` so they compose into one clsYBPublic. Then I strip every extern from both files and keep a single set of imports in one place. That set uses the explicit ANSI, StdCall, LPStr form, since it states the contract the doc comments describe: text crosses the bridge in the process ANSI code page. Renaming one of the two classes is the alternative the code suggests, but that would keep two copies of the imports. Leaving both sets in a partial class would not compile, because the signatures collide. I keep the entry point spelled CreateInstace, because the library exports that name and binding fails at the first call otherwise.

With a single class in this namespace, the controllers can call `clsYBPublic.m_lngFun2040(...)` and the others unqualified. That means the m_lngFun methods they use must exist on the local partial class with the same signatures and the same `> 0L` success semantics. I still need to confirm that against the files that carry them. The `using Pub.BRANOLOR;` lines become dead and go. I also want to drop `using jalmeDor.Base.Global.Data.Tool;` and `using DataWindow;`. However, clsGlobalValueTool.m_ObjGlobalLoginInfo is still referenced, so I need to check that it resolves through another import or the current namespace before removing that using.

Edge cases sit mostly in the marshalling. GetParam and GetFieldValue write into a caller-owned StringBuilder. Every call passes capacity 1024 with nMaxValueLenth 1024, and the two numbers must stay equal. EndRow takes an int rowID, and GetRowSize and NextRow depend on the last LocateDataSet. Those ordering rules stay as documented. The FHZ check remains the only success signal: "1" is success, and anything else, including empty, is failure. The int that RunInstance returns is still ignored.

For tests, the thing to pin is that exactly one extern set for HNHISBridge.dll exists in the namespace, with ANSI charset and StdCall. The project should build with the callers resolving to the local class. Against the bridge, a 2040 referral registration and a 2010 cancellation with Chinese field values should round-trip intact through SetParam and GetParam. A 2021 code-match submission should still update the local marker only on a positive result. A failed FHZ should still leave local data untouched.